In DailyQuestManager, three methods reuse a generic local called `num` for quite different things. In one it holds the quest id being rolled for each category. In another it holds the computed progress toward the "other" quest. In a third it counts claimed item quests. The name says nothing about what the value means, which makes the quest-rolling and reward-unlock logic harder to read and review. I'd like these locals to carry descriptive names so each method reads clearly, with daily quest behaviour staying exactly the same.

Each of the three methods declares its own local named `num`. In the method that rolls new daily quests, `num` takes each category's random pick in turn. That covers campaign from Range(1, 8) and boss from Range(8, 15), with the reroll loop that skips 12 and skips 13 when ClanName is empty. It also covers endless, whose range depends on IsReachAllMileStone, then pvp, other, and social, which loops until CheckQuest accepts the value. Each result is then copied into campain_Quest, boss_Quest, endless_Quest, pvp_Quest, other_Quest and social_Quest. In the progress-update branch for the "other" quest, `num` is either other_Value / 60 when idQuest is 32, or simply other_Value, and it is compared against listDailyQuest[other_Quest - 1].require. In the notification check, `num` counts how many PREF_CLAIM_ITEM_QUEST entries for indexes 1 to 6 are greater than 1, and that count is tested against the thresholds 1, 3 and 5.

Nothing here is broken. The problem is purely legibility: the same meaningless name shows up three times with three meanings. I'll rename per method. The first becomes `questId`, since every value it holds is a quest identifier. The second becomes `progress`, since it is the amount of progress compared against the requirement. The third becomes `claimedCount`, since it counts claimed items.

One option would be to split the rolling method so each category gets its own local, such as bossQuestId. That would change the structure, and the shared variable is passed through the boss reroll loop and the CheckQuest loop in ways I don't want to disturb in a naming pass. I'll keep one reused `questId` and leave the control flow exactly as it is. I also won't touch the odd field spelling `campain_Quest`. It is a field that other code may reference, and renaming it is a separate concern.

The main thing I need to check is that every occurrence inside each method gets renamed and nothing else is caught. That includes the while conditions, the assignment to 10 inside the boss loop, the forced 12 when bossWorld.currHp > 0, and each threshold comparison. Each `num` is local to its method, so nothing outside these methods refers to it. I also want to confirm there is no field or outer variable already named questId, progress or claimedCount in the class that the new locals would shadow, and no other local with those names in the same method scopes. A shadowed field would compile silently and change meaning.

No other files need to change, since these are method-local names. The constants, PlayerPrefs keys and indexes used (such as PREF_CLAIM_ITEM_QUEST + 5 and PREF_CLAIM_DAILY_QUEST + 1/3/5) stay the same, so saved state remains compatible.

Because behaviour is supposed to be identical, a test should pin down the current outcomes. Fixing the random seed should still produce the same six quest ids, with boss_Quest never 12 outside boss world and never 13 without a clan name, and equal to 12 in boss world when currHp > 0. For quest 32, other_Value should still be divided by 60 before the comparison. The notification check should still return true at one, three and five claimed items when the matching daily reward is unclaimed. If these hold before and after the rename, the change is safe to merge.